Our UI tests miss several real problems. The Export Excel test fills its categories and definitions with direct SQL and only checks that a row shows up in the list, so creating and editing through the forms is never tested. A key press in the empty Export Excel list throws because no cell is selected. In the user form, a username under 3 characters triggers the warning but leaves the field locked, so it cannot be corrected. The tests should reproduce these paths through the forms and check what ends up in the database.

The current A8_A9 test seeds one row in BA001ExportExcelCategorie and one in BA001ExportExcel with Omgeving.Exec. It then opens the list from "Rapporten" and from "Applicatie" and looks for "Alle banken" in dgvSelect. That only proves the list query works. The maintenance forms for categories and definitions are never opened, so a broken insert or update there would pass unnoticed. I want the test to do what a user does. From Rapporten it opens the definitions list while it is still empty. Then it creates two categories and edits one, creates two definitions and edits one, and finally reads the tables directly.

The empty list also covers a crash. dgvSelect_KeyPress reads dgvSelect.CurrentCell.ColumnIndex without a null check. A key press in a grid with no rows therefore throws. A test that never sends that key press cannot catch it, so I call the protected OnKeyPress through reflection with a KeyPressEventArgs for 'a', before any definitions exist. The fix in the base form is to return early when CurrentCell is null. Nothing in the test asserts on the key press itself. It only has to get past it without an exception inside Ui.Run.

Saving repeats for every record, so I add a small local helper, Bewaar. It types pairs of field name and value, clicks knBewaar, and waits in 500 ms steps, at most 20 times, until the maint form is disposed. This avoids a fixed long wait and still gives up after a bounded time. For editing, I refresh the list with knZendatixVervers, open the row through KlikCel on the Code or Omschrijving column, and assert that the form is filled with the stored value. Only then do I change it and save. That confirms the edit form loads the existing record rather than starting empty.

The final assertions use group_concat over the tables, ordered by ExportExcelCategorie and by Volgnummer. For categories I expect "ALG=Algemeen|BNK=Banken". For definitions I expect both rows with SQL text, category and Actief, where Actief is 1. That value is never typed, so the test also pins the form's default. The categories "2" and "1" typed into the definitions assume ALG gets key 1 and BNK gets key 2, probably through auto-increment on an empty table. If that assumption fails, the string comparison will show it. I keep the check that no message contains "exist" or "Data too long", and I add "gedefinieerd" to catch any "not defined" message from the save path.

The user test has a separate bug. tbGebruikersnaam_Leave sets tbGebruikersnaam_verlaten and ReadOnly before it validates the length. When the check for fewer than 3 characters fails and returns, the field is already locked and later leaves are ignored. The handler must only mark the field as done after all checks pass. The test types "ab", leaves the field, and asserts that the last message contains "minimaal 3 posities". It then types "nieuw" and continues as before. The rest of that test only passes if the field stays editable.

Other tests change alongside this one. There is a user-messages test that checks the form name logged with a message, which depends on the form tracking its last activated name. There is also a system-table test for saving a changed counter, which needs the upsert. Those belong to their own tests, and this file focuses on the export and user flows.